The test suite's doc comments and inline comments carry bare codes like J16, J22 and J63. They mean nothing to a reader who lacks the list they refer to. Strip these codes across the tests and leave only the plain description of what each test covers, so the comments stay readable.

Right now the summary of EnolasvcInvoiceObligationAndReportWritesTests tags each thing it checks with a parenthesised code. The invoice amounts carry J22, J24 and J87, the shipment obligations J16, the movement report's Debit and Credit J63, and the cession's document J29. The comment above the TsFreeTarifGenerateShipmentObligations call also names the speditor's price calculation as J16. These codes point to some outside list that the code never explains. To anyone reading the tests they are noise, and they will go stale.

The prose is already complete without the codes, so I only remove each parenthesised tag and leave the wording as it is. I won't rename classes or re-describe the tests. The same tags sit in the other test summaries, such as EnolasvcSavedItemsInListsTests and EnolasvcCrmAndConfigSelectionTests, so I clear them there too. After that I search for any leftover J-number references. Nothing here changes behaviour, so no new test is needed. The existing tests only need to build and pass as before.